The level map screen code does not compile. It compares the spinner auto-open type against a "none" value spelled differently from the rest of the project, which now uses eNone. It imports a namespace that probably does not resolve. It also carries two stray partial iterator halves. Level map screen needs to build again without changing when the spin wheel auto-opens.

In the pre-pointer chain, the iterator checks whether the wheel should open. It skips to owner.PrePointerChecks() and returns false when no free spin is available, when ingredientsRequiredCount is at or below stopButtonCount, or when m_rewardForAutoOpen equals RYRobinhoodChurnConditionManager.SpinnerAutoOpenType.None. Across the project the "no value" members are being made consistent as eNone. The sibling RYLevelMapScreen file also compares autoOpenSpinnerType against eNone. So I change this comparison to SpinnerAutoOpenType.eNone and keep the rest of the condition as it is. I still need to confirm that eNone exists on that enum and is the value the manager treats as "no auto-open".

The `using Social;` directive is probably what fails to resolve. Nothing I can find here uses it, so I drop it rather than trying to supply the namespace. The two partial halves, PrePointerDelayIterator (whose Current returns a field fbt) and the PrePointerPendingIterator stub with its _state field, probably clash with or lack their counterparts. Deleting them outright would lose them. I prefer to fence each behind a preprocessor symbol that nothing defines, so they drop out of the build but stay easy to restore; whether any code still relies on them needs a look. A build of the whole project is the real test. A check that the wheel stays closed when the auto-open type is eNone would pin the behaviour.